When an order is removed from the kitchen display, the automatic customer text message ("order is ready") goes out even when the order leaves because it was closed or cancelled in the POS. Customers get told a cancelled order is ready. Only orders that actually leave as claimed should trigger the automatic message. Separately, when a completed order times out and is claimed, or its lines are cancelled, the bound order and line objects change from a background thread while the screen still shows them. These changes should reach the display the same way other status changes do.

Right now, when a completed order's CompletedTimeStamp plus the configured removal delay (8 seconds when the setting is zero or less) has passed, the handler sets item.Status and every orderline's Status to Claimed directly on the worker thread and then records them in the database. The cancel path sets orderline statuses to Canceled the same way. These objects are bound to the kitchen ticket UI, and the ticket stays bound until the screen's next refresh. So PropertyChanged fires off the UI thread. ProcessCompletedOrders probably already marshals its changes through UIThread, so I'll do the same here. I'll use Send, not Post, because the following DBQueries calls read the new status: OrderStatusRecord, and OrderlinesStatusUpdate with the old status captured beforehand. The change has to be applied before the write. The oldOrderlineStatus read stays outside the delegate.

The text message check runs after both branches, and today it looks only at CustomerSMSEnabled, the password, NotifiedFinishedOrder and ManualSMSSending. A cancelled order therefore gets a "ready" message if it has a DeliveryPhone. I'll add order.Status == OrderOrderlineStatus.Claimed as the first condition. This relies on the cancel path leaving the order in some non-Claimed state, and I probably need to confirm that in the code around it. Putting the check in the shared condition is simpler than duplicating the SMS block into the claimed branch. It also covers both the timeout claim and any other way an order leaves as Claimed.

Tests should pin down two things. First, with a SynchronizationContext that records whether a callback runs inside Send, a timed-out takeaway's orderline should turn Claimed with its PropertyChanged raised inside Send, and the order should leave OrderList. Second, with SMS enabled and phones set, closing one order in the POS and claiming another should produce exactly one message, for the claimed takeaway only.